The storage-parsing code in TemplateUtStorage uses unclear local names. The prefix of an entry is called `typeType`, and the resolved type is `StorageType`, written in PascalCase so it reads like a type or property. That makes the parsing logic harder to follow and review. I want clear, conventionally cased local names in both parsing branches, with behaviour left exactly as it is.

Each serialized entry either carries parentheses or it doesn't. With parentheses, the text before '(' is taken as a name, and the trimmed contents become the settings string. "Storage" plus that name is resolved through Reflection.GetType. The resulting type is added as a component, cast to IStorage, passed to Setup with a ParameterBase, and appended to storages. Otherwise it logs "No available storage =" followed by the name. An entry without parentheses resolves "Storage" plus the whole string and adds the component without calling Setup. The local `typeType` is really a type name, and `StorageType` looks like a type, not a variable. I'll rename them to `typeName` and `storageType` in both branches.

This is a rename only. The null check, the Setup call being skipped for bare entries, and the log text all stay as they are. The odd Substring over IndexOf('(') also stays, even though `index` already holds that value. Changing it isn't the point here. Both locals are scoped inside their own blocks, so they can't clash with each other or shadow anything. A test should confirm that an entry with parentheses, a bare entry, and an unknown name still produce the same components and the same log message as before.